The FLAC conversion tests set up their own language environment by writing a throwaway XML file with hand-picked strings. This differs from the rest of the suite and breaks if the real message text changes. The tests should run against the project's shared test setup and the real language strings.

FlacConvertTests has a shared constructor that writes a temporary XML file and calls PublicModule.LangReaderInit on it. That file defines only three sections: Msg.Comp as "Completed", efct.Mixdown and efct.Normalize. Convert then checks the AudioConvert result against the literal "Completed". The class therefore sets global language state by itself, which can probably clash with other test classes that set it up differently. It also pins a hard-coded English string that only matches because of the stub file.

I plan to drop the shared constructor and call AppSetup.Init() at the start of Convert. This probably initialises the app and its language reader the same way the other tests do, and I expect it is safe to call more than once; that still needs a look. The expected value becomes LangReaderRead("Msg.Comp"), so the test checks that conversion returns the completion message for the loaded language, not a particular wording. I also need to confirm that the real language data defines the efct.Mixdown and efct.Normalize keys that the stub used to supply.